The GUI test classes each build their own visible GUI root and place widgets with identical setup code. That code is copied between test files, so any change to the scene setup has to be repeated in every one. One shared setup is wanted, so all these tests build the same scene.

Right now the test setup for this class creates a GameObject "GUI" and adds a GuiRoot to it, set visible and white. It also adds GuiParameters. Its Widget<T> helper creates a named child under root, adds the component and sets x, y, width and height. It then sets the color to white and makes it visible. GuiToolsTests has the same code almost word for word. The only differences are the root name and an optional parent that falls back to root.transform. I want one static helper, GuiScene, with Root(name) and Widget<T>(…, parent).

I'm keeping each class's Widget<T> as a thin wrapper rather than rewriting every call site. That keeps the tests unchanged. Here the wrapper always passes root.transform, and GuiToolsTests keeps its `parent ?? root.transform` default. The resulting objects must match the old ones exactly: same root name, the same properties set, and the same parenting. If they do, the existing size-animation tests should pass unchanged and pin that down.